Two cases in the web request handling tests are not yet checked. A rewritten friendly route such as "items/7" should reach the page with the right query string. A large upload should report its full body size once it finishes, not only its progress numbers. Pinning both down keeps later changes from breaking them quietly.

The routing test checks that a request for Default.aspx reports "Path: /Default.aspx" and "Query: id=42". It never covers a friendly URL rewritten to that page, so a fault in how the route maps onto the query string could go unnoticed. I want one more check that Get("items/7") produces "Query: id=7". That case needs the rewrite rule to be in place for the test host. Configuring that probably falls to other files and still needs a look.

The upload test reads CurrentSize at two progress points and expects a 200 status and empty progress fields once the upload ends. It says nothing about whether the page got the whole body. A check for "Body: 100000" in the response closes that gap. It assumes the page echoes its received body length in that form, and that the upload sends 100000 bytes. Both points need confirming against the page and the test setup.